The schema-drawing tests check the building-load note on a drafting view. Each check spells out the same long query by hand: collect TextNote elements on the view, expect exactly one, and read its text. This happens twice, once for a named view and once for the active view. The duplication makes the assertions hard to read and easy to get wrong when another check is added. The tests should state the expected note text against a view in one short, readable call. What they verify must not change.

Two tests in this class read the load note. One looks at the drafting view the user names and expects "Нагрузка по зданию Pрасч=0кВт". The other looks at doc.ActiveView after setting PowerRasch_kW on the stations and expects "Нагрузка по зданию Pрасч=20кВт". Both build the same chain inline: a FilteredElementCollector scoped to the view's Id, OfClass(typeof(TextNote)), Cast<TextNote>(), Single(), then Text. The class already has small helpers for this kind of thing, OnView for family instances and S for parameter value strings, so one more member in that style fits.

I'll add a private instance method, Note(View v). It needs doc, so it can't be static. It takes a View and not an ElementId so that both call sites read naturally, one with v and one with doc.ActiveView. I'm keeping Single() and not switching to First(). Single() is part of what the test checks: exactly one text note on the schema view. If a second note appeared, or none did, the test should still fail.

Nothing else in the file needs to change. The expected strings stay exactly as they are, and so do the OnView and S assertions around them. The two call sites are the only places that change. No new behaviour is being tested. The point is that both tests still pin the text of the one note, and any later test of the load note can reuse the helper instead of copying the query again.